In the lobby inventory panels, the selected tab's sprite is highlighted in orange, while the unselected tabs are gray. We want the selected-tab highlight to be green across these panels, so the highlight looks consistent with the intended UI palette. The growth test that checks the skin 2-star tab colour should expect green.

Today the lobby refresh code in GameScript_Lobby_RENVATEC sets every tab sprite in an inventory group to Color.gray. It then colours the active one with DataBaseScript.instance.Get_Color_Orange(). This covers the rune middle tabs, mergemon warehouse, trainer, trainer lab, lab rush, skin and skin sub-tabs. I'm switching each of those active-tab assignments to Get_Color_Green() rather than changing what Get_Color_Orange returns. Other code probably uses orange for unrelated things, and redefining it would silently recolour those. The gray reset for unselected tabs stays as it is.

GrowthTests asserts that after selecting "Select_UI_SKIN_2_star 2", SPRITE_INVEN_SKIN_2_star[2] has the orange colour. That expectation has to move to Get_Color_Green() so the test pins the new highlight. I still need to check the 2-star skin group's own refresh path, since the hunks I'm sure of stop at the skin 1 group. While in DataBaseScript I'm also renaming misleading locals such as minus_, level_ and get_cool_, with no change in behaviour.